When a record's Status is changed, for example to "bloqueado", IsAtivo and StatusTexto keep their old values, so grids can show a blocked record as still active. Changing Status should keep the active flag and the status text in line with the new status, so lists show it correctly.

Right now the Status setter stores "ativo" when given null. When the value actually changes, it raises change notifications for StatusDescricao, StatusCor and StatusBackground and nothing else. The comment on the setter admits this: _isAtivo is never touched, so Status "bloqueado" can sit next to IsAtivo true. StatusTexto gets no notification either, so a bound grid keeps showing stale text. I keep everything inside the existing SetProperty branch. I derive the active flag from a case-insensitive comparison of _status against "ativo". I write _isAtivo directly and raise IsAtivo myself only when the flag really changes. I avoid going through the IsAtivo setter because it probably writes back to Status and could loop. That still needs a look.

Null is already mapped to "ativo", so the ToLower call is safe. A status such as "ATIVO" counts as active. Every other value, including "bloqueado", counts as inactive. I'll update the comment to match. A test should set Status to "bloqueado" on an active record and check that IsAtivo becomes false and that IsAtivo and StatusTexto change notifications fire. Setting Status back to "ativo" should make IsAtivo true again.